The scrolled-text modal's code is harder to read than it needs to be. The button handler wraps `btn` in a redundant `(UnityEngine.Object)` cast before reading its name, and `Show` stores the opened modal in a variable called `gnui`, which says nothing about what it holds. The code should read plainly, with behaviour left exactly as it is.

Right now `onBtnClick` punch-scales the button. Then, if the button's name starts with "Btn", it calls `Invoke` with the rest of the name after that prefix. Both name reads go through `((UnityEngine.Object)btn).name`. A `Button` is already a `UnityEngine.Object`, so `btn.name` resolves to the same property, and the cast only adds noise. Taking it out changes nothing at runtime: the same `Left(3)` check runs, and the same `Substring(3)` name is invoked with a 0.0f delay.

In `Show`, the local `gnui` holds whatever `GameUIManager.ShowModal` or `UIManager.ShowModal` returns, depending on `IsInGame`. Calling it `modal` says what it is. I am keeping its declared type as `GNUIBase` and leaving both branches and the `GetComponent<ModalScrolledText>().textContent` assignment as they are. I'm not switching to `var` or folding the branches into one expression, because the goal is readability without any change in logic. Related UI classes are getting the same renames away from placeholder names. No behaviour changes, so there is nothing new to test beyond checking that it compiles and that the modal still opens and its buttons still fire.